Under Mono, the EBICS contract dialog tests are unreliable when a test clicks a button right after a modal message box or dialog closes. The owner form is still disabled at that moment, so the click goes nowhere and the script stalls. Tests should click reliably on Mono as well.

Right now the scripts fetch the button with DialogScript.Field<Button> and call PerformClick the moment the form's step runs. On Mono, the owner of a modal dialog is enabled again only a moment after the dialog has closed. A PerformClick made before that probably does nothing, because the button can't be clicked while its form is disabled. The script then waits for a message or form that never comes, until TimeLimit runs out. A fixed sleep would either be fragile or slow every test. Instead I'll poll with a WinForms Timer every 100 ms on the UI thread. I check button.CanSelect, because it turns false while the owner is disabled. Once it's true, I dispose the timer so it stops firing, and I post PerformClick through form.BeginInvoke so the click isn't run inside the Tick handler.

Every scripted button click in the contract tests should switch to the new Click helper. That covers buttonSendHpb, buttonSendIniMsg, buttonSendHiaMsg and buttonShowBankkeys, and also buttonAcceptKeys on FormBankKeys. One edge case remains: if the button never becomes selectable, the timer keeps polling, and the script's TimeLimit is what ends the test. The existing SendIniAndHia and FetchAndAcceptBankKeys tests should pass steadily under Mono, and still pass on .NET.